Slimes and gunslingers in the scene built by Scenes drop a loose arrow half the time they die. These random pickups clutter fights and can quietly change an archer's arrow count or leave extra objects lying around. Enemies should drop only their other loot: potions for slimes, pistols and random potions for gunslingers. Arrow pickups themselves should keep working when one is placed in the world.

Right now the scene setup in Scenes builds a "Dropped Arrow" prefab: a trigger box carrying a DroppedArrow component. It adds that prefab to two loot tables at 0.5 each, next to the slime's potion at 0.1 and the gunslinger's pistol at 0.3 and random potion at 0.2. So any kill has an even chance of leaving an arrow pickup. When the player walks over it, it probably tops up Archer.arrow. That makes arrow counts and the set of objects near a dead enemy depend on chance. The new hero and knight tests check exact arrow counts and look up cloned objects such as "Divine Bobble(Clone)" after a kill, and those should not depend on a coin flip.

I could lower the drop chance, but any non-zero chance leaves the same randomness. So I am dropping the prefab from the scene altogether and taking the arrow entry out of both Loot calls. The remaining entries and their chances stay as they are. The DroppedArrow component itself stays. The hero test that checks a dropped arrow refunds one arrow, capped at the maximum, builds its own "Dropped Arrow" object, so the pickup behaviour is still pinned down without the loot path. I should still check whether anything else looks up the prefab by name. Tests should also confirm that kills in these arenas leave no arrow pickups.